Two player-behaviour bugs need fixing. Equipping a weapon entry ID that isn't recognised while no weapon is equipped crashes with a null reference. It should just record the new equipped weapon ID. Separately, the ballistic, energy and explosive damage boosts wear off far too slowly. Pickups stay active much longer than intended, which skews combat balance.

In the weapon-equip method, the lookup block can leave `_EquippedWeapon` null when the entry ID is unknown and nothing was equipped before. The existing comment already admits this, yet the code calls `_EquippedWeapon.EvaluatePlayerSkillUnlocks()` with no check. I'll add a null check around that single call rather than returning early. That way `Globals.PlayerState.EquippedWeaponID` is still set to `WeaponEntryID` afterwards, as it is now. I'll also reword the comment so it describes the skip. A test should equip an unknown ID with no weapon and confirm there is no exception and the state ID is updated.

In the update loop, `_BallisticBoost`, `_EnergyBoost` and `_ExplosiveBoost` lose `TotalSeconds` each frame. The boost durations are probably assigned in milliseconds elsewhere, so they last about a thousand times too long. I still need to check where those values are set, and whether `_IronDogTimer` and other timers use the same unit. I'll switch all three decrements to `TotalMilliseconds` so the units agree. A test should check that after a boost's set duration has passed, the boost is no longer positive and the `DamageBoost` multiplier returns to 1.0.